The node-loading path in InterrogateTabViewModel still calls the old helpers LoadFromNode and InitializePlayer, but the rest of the class now uses LoadNodeFile and PlayVideoAsync, with different parameter orders. This call site should use the current names so the class builds and follows one convention.

Today this block works out an optional resume time and calls LoadFromNode(playedNode, resumeFileDateTime.HasValue, cancellationToken). If the metadata load on the requested node fails, it returns after loading. Otherwise it calls InitializePlayer(node, CurrentFile, cancellationToken). Elsewhere in the partial class, loading is being moved to LoadNodeFile(node, token, flag) and player start-up to PlayVideoAsync(file, node, token). Another call site already passes currentFile, node, token to PlayVideoAsync, and LoadNodeFile is called with only a node elsewhere, so its token and flag probably have defaults. I could keep the old names as thin wrappers, but that would leave two ways to do the same thing. So I'll rename the calls at this site.

The risk lies in the reordered arguments. The boolean has to move from the second position to the third, and in PlayVideoAsync the file now comes before the node. Both arguments differ in type, so a swap would probably not compile anyway. I still need to check that the early return on a failed load and the stream-index fallback behave the same. A test should load a node with and without a resume frame and confirm that playback starts on CurrentFile.